When the clubhouse info request fails, the clubhouse command calls Exit but then keeps running its flow. The acceptance and removal checks that follow read clubhouse data that was never loaded and may still be null, or may be stale from an earlier load. The in-game acceptance path can then dereference missing data. After a failed request the command should stop cleanly once it exits, and the acceptance check should never trip over absent clubhouse data.

Right now the main coroutine yields on GetClubhouseInfo and then goes straight on to the acceptance and removal checks. Inside GetClubhouseInfo, a non-Success result from the ExecuteRequestCommand calls Exit() and does a yield break. That yield break only ends the inner coroutine. The outer flow resumes with clubhouseData unchanged, which can be null on a first load. The comments even say this out loud. The acceptance check is a problem here because IsPrivateClubhouse dereferences clubhouseData whenever AcceptedWhileInMenu is false and WasAcceptedWhileInGame is true.

Coroutines give the caller no return value, so I'll record the outcome in a field, clubhouseInfoFailed. GetClubhouseInfo sets it from erc.result on every call, not only on failure, so a stale true can't carry over into a later attempt. The caller checks it after the yield and breaks out. I could have had the caller test clubhouseData for null instead, but that wouldn't catch a failure that leaves earlier data in place. I'll update the comments at both spots to say the checks are now skipped.

As a second guard, I'll add a clubhouseData != null test before IsPrivateClubhouse in the acceptance check. The method reads shared state and may be reached from other paths, so this protects the in-game branch even without the early return. A test should show that a failed request leads to Exit and no acceptance or removal work afterwards. It should also show that a success clears the flag, and that the in-game branch returns false rather than throwing when data is null.